In the hotel window, "Imposta camera pronta" (set room ready) can update the wrong room. The case is a room checked out while the window is open: it sits at the bottom of the grid but comes first in the database. The action should mark exactly the chosen room ready and leave other rooms that still need preparing alone. The hotel rule tests should cover this case. They should also stop carrying their own database, port and dialog-watching plumbing, since the other test classes now share it.

Today the RoomReady test only feeds rooms 805 and 806 before the window opens. It checks that the rooms context menu appears only for 806, the room to prepare, then clicks the menu item and checks that 806 becomes status 1. With one candidate, any way of finding "the room" passes. A room that arrives while the window is open is appended to the end of the grid's data table, but in the database it can sort first. If the command finds its target by a position or by the first matching row rather than by the bound current row, it marks the wrong room. The test can't tell. So I rename it to say that it is the chosen room, and add a summary describing exactly this situation.

The new scenario feeds 099 check-in and check-out after the window exists. I then pump until the runtime dataset's Rooms table has exactly one row with Camera 099, so the test doesn't race the refresh. The loop now covers 805, 806 and 099 and expects the menu visible for everything except 805, because both 806 and 099 are rooms to prepare. The last selected room is 099, so after PerformClick the database must read status 1 for 099 and still 2 for 806. The grid row for 099 must show 1S. Checking 806's unchanged status is the part that pins down the bug; checking only 099 would miss a command that updates both.

For database access I drop HotelSession.Scalar in favour of the shared Rows helper against ServiceFixture.DbPath. It returns a table, so single values come from Rows(0)(0). It takes parameters as @p0 and onward, which lets the per-extension status query avoid string concatenation. Where a statement returns nothing, as with the UPDATE on room 801 and the DELETE on HotelData, I just call it. FreePort likewise becomes the shared helper instead of a member of ServiceFixture.

HotelSession now inherits DialogDriver instead of running its own timer over Application.OpenForms. It also gets the feature mask from the service on the first check, not from a value written into the config. The list of modal forms and message boxes seen is therefore the driver's Forms, not Shown. Every assertion on Shown moves to Forms with the same expectations: one MessageBox for the unreachable-service commands and for saving hotel data without a name, and three for the stay test. The driver probably still answers message boxes with their accept button. I should confirm that, since the HotelData test relies on the form staying open after the refusal.

The check-out report test loaded ReportCheckOut.repx from the test base directory and only checked that two parameters exist. The fixture now copies the compiled Reports folder into Application.StartupPath\Reports, where the client actually looks. That standalone layout check no longer earns its place here. I remove it and rename the section header to just hotel data. Whether the totals are asserted elsewhere is worth a look before I drop it.

Edge cases: the pump on 099 must time out cleanly rather than hang if the service never processes the feed. The feed helper's record formatting is changing at the same time, so a three-digit room number like 099 must survive it intact. Leading zero matters because the query passes ext as a string parameter.